MaxCountSortedList.Add throws when given a key that is already in the list, either while the list is below MaxCount or, when it keeps the smallest keys, when that key is smaller than the current largest. Adding a duplicate should instead return false and leave the list unchanged, as a duplicate on a full list already does, so callers need no try/catch.

Today, below MaxCount, Add passes any key straight to the inner SortedList's Add. The comment there admits that a key already present makes it throw. When the list keeps the smallest keys, the only check is whether the key is smaller than Keys[currentCount - 1]. A present key that passes that check also reaches SortedList.Add and throws. The overload with the out removed parameter has the same two paths. I want a duplicate to fall through to the existing refusal, so I add a ContainsKey check to the below-max condition and to the keep-small condition in both overloads. I could overwrite the stored value instead, but the full-list path already refuses duplicates, and refusing everywhere keeps Add's meaning consistent.

The tests should cover both storeMax settings. Below MaxCount, a duplicate returns false and the keys stay the same. On a full list, a duplicate that falls inside the kept range also returns false. The existing full-list test, which probably keeps the smallest keys, is a good place for that check.